The SCTP padding parameter mishandles its length. The constructor never rejects out-of-range values, yet it should allow valid lengths that are not multiples of 4. Parsing also reports too small an offset when the length is unaligned, which misaligns whatever is parsed next.

The constructor in PadChunkParameter checks the field _length, which starts at 4, instead of the length argument. So the check always passes and any value is assigned, including 0 or values above 65535. The check also demands a multiple of 4. That is wrong for a pad parameter: its declared length need not be aligned, and alignment padding sits outside the length. I'll check the argument against the existing bounds (greater than 3, less than 65536) and drop the modulo test.

In ParseBytes, offsetPlus is set to the raw length read at offset 2. A caller advancing by that amount lands inside the padding bytes when the length isn't a multiple of 4. I'll add Chunk.CalculatePaddingBytes(length), the existing helper, so the offset covers the padded size. Callers of offsetPlus probably need a quick look to confirm they don't already add padding themselves.

Tests should cover three things. A length of 3 or 65536 should go to the rejection branch. A length of 5 should now be accepted. Parsing a parameter whose length is 5 should yield an offsetPlus of 8.